The IL hook events, starting with GetEnumDesc on Menu.Remix.MixedUI.EnumHelper, name the matching On hook delegate type (such as hook_GetEnumDesc) as a type argument when they register and unregister manipulators. This ties every IL event to its On counterpart. IL manipulators should register against the target method alone, with no dependence on any On delegate type, and add and remove should keep working as before.

Right now the add and remove accessors of the GetEnumDesc IL event call HookEndpointManager.Modify and Unmodify with the type argument global::On.Menu.Remix.MixedUI.EnumHelper.hook_GetEnumDesc. They pass the MethodBase looked up by GetMethod (public, non-public and static, with a single Enum parameter) and the manipulator cast to Delegate. For an IL manipulator the On delegate type seems to carry no meaning, and it makes the IL side depend on the On types lining up one-to-one. The method and the delegate already say everything needed, so I will call the overloads that take only those two. I still need to check that they behave the same way for add and remove.

The lookup stays as it is. The binding flags and the Enum parameter type still have to match the On variant, so that both hooks resolve to one method. If the signature ever changes, GetMethod returns null and that null still goes on to Modify. Unmodify repeats the same lookup and has to receive the very delegate that was added. The same edit has to reach every generated IL event, including the OnEventHandler, OpHoldButton and ExpeditionWinScreen ones. A test should add and then remove a manipulator on GetEnumDesc, and it should confirm that the IL rewrite applies and is then undone.